Some local variables in the gameplay model have names that say nothing about what they hold. In the joint-walking loop of the beam connection code, the looked-up connection is called `tempJointData`. In `CalculatePoints`, the collected-star count and the star total are called `first` and `second`. These names make the logic hard to follow and easy to misread. They should be renamed so each name says what the variable means, and behaviour should stay exactly the same.

In the beam-building code, a connection passes through joint tiles. Each step looks up the next connection that has the same direction and the `joint` flag, and the loop runs until none is found. The variable holding that lookup is named `tempJointData`. That is misleading, because it holds a connection from `nextTileConnections`, not tile data. Its `.target` is the actual joint data. I'll rename it `jointConnection` so it is clear that `jointData = jointConnection.target` steps from a connection to its target tile.

In `CalculatePoints`, `first` counts energized star tiles and `second` is `levelModel.starTiles.Count`. The names only mirror the tuple's `first`/`second` fields, and they invite confusion in `Points.first != first`. I'll use `collected` and `total`. `Points` is still built as (collected, total), and the check against `Points.first` is unchanged. `PointsChanged` still fires only when the collected count differs from the stored one, and the initial null case still sets (0, total).

These are purely local renames, so nothing outside these methods needs to change. Related renames of unclear locals elsewhere fit the same cleanup. No new test is needed. Existing behaviour should hold: points start at zero of the total, and the event is dispatched once per change in the collected count.